This session-summary class doesn't line up with its sibling summaries. Its property setters store min/max/average/percentile values and time-at values in the session statistics collection using a grouping whose members are named for between-days statistics. The other summaries use a per-statistic-kind index. Its two type aliases also still point at older statistic type names.

I want this summary to file every value in the same slots the other summaries use. A full download serialized to XML should then carry all of its settings, indices, leak figures and time-at values where the readers expect them.

Each property setter in this class follows the same pattern. After whatever check sits in the first branch, the else branch builds a statistic object and appends it to `sessionStatistics`, indexed by a cast enum value. The min/max/avg/percentile properties use `StatGroups.MinMaxAvgBetweenDays` and build a `MinMaxAvgPctStatistic` with an `MMAPTypes` value. This covers CPAPSetting, EPAPSetting, IPAPSetting, the APAP settings and pressures, the ninety-percent and average pressures, titrated EPAP/IPAP, the index values and the leak figures. The three time-at properties use `StatGroups.TimeAtBetweenDays` and build a `TimeAtStatistic` with a `TimeAtTypes` value. At the top of the file, `MinMaxAvgPercent` and `TotalTime` are aliased to `Statistics.MinMaxAvgPercent` and `Statistics.TotalTime`.

The sibling summaries index the same kind of collection with a per-kind enum, so the three files disagree about which slot a statistic belongs in. The member names `MinMaxAvgBetweenDays` and `TimeAtBetweenDays` suggest a grouping intended for multi-day statistics rather than one session. If that enum's ordinal values don't match the per-kind ordering, values from this summary probably end up in the wrong list, or outside the array, when the session is read or written out. Whatever the ordinals are, indexing one collection by two unrelated enums is fragile. The fix is to make this summary use the same enum the siblings move to, `StatisticType`, with `StatisticType.MinMaxAvgPct` for the min/max/avg values and `StatisticType.TimeAt` for the time-at values. The sibling files are moving from `StatTypes.MinMaxAvgPct` to that same enum, so every summary ends up with one shared indexing vocabulary.

I'm not going to keep `StatGroups` and translate it with a mapping, and I'm not going to rely on its integer values happening to coincide. Either choice keeps two enums alive for one array and invites the same drift again. I'm also keeping the alias names `MinMaxAvgPercent` and `TotalTime` rather than deleting them. I'll only retarget them at `MinMaxAvgPctStatistic` and `TimeAtStatistic`, so any remaining use of the alias names in this file keeps resolving, though I still need to check whether anything here uses them. Another summary carries the same two alias lines (written without spaces around the equals sign), and it needs the identical retargeting.

I'll leave the shape of each setter alone. The first branch, the else branch and the constructor arguments (`MMAPTypes` / `TimeAtTypes` plus `value`) stay as they are; only the index expression changes. That matters because this class uses if/else where the siblings use an early return. Restructuring isn't needed for this fix and could change behaviour on the rejected path. The one edge I want to confirm is that `StatisticType` has a `TimeAt` member and that `sessionStatistics` is sized to cover it. Otherwise the time-at setters would fail at runtime rather than at compile time.

Beyond this file, any remaining references to `StatGroups` or `StatTypes` across the project need a look. They should move to `StatisticType` or be deliberately left, if they really mean multi-day grouping. The sibling summaries also drop their `Utilities.Factory` import, which should be checked for any leftover dependency.

A test should build a `TherapySession` with a summary of this kind and set a few min/max/avg properties, such as CPAPSetting and an index value, plus at least one time-at property like TimeAtLargeLeak. It should then assert that each value appears in the `sessionStatistics` list for its matching `StatisticType` slot and in the XML produced for the whole download. That pins the setters and the serialization to the same indexing, so a future change to either one shows up as a failing check.